The QUALALIN test helpers can only be used inside the QUALALIN test class. These are the helpers that open and close the panel builder, choose the 29" elevated wall, and drop a tile. The builder they open always has Catalog View turned off. Tests elsewhere in the suite now need to drive the QUALALIN builder the same way, for import, catalog reading and printing. Some of those tests also need the builder opened with Catalog View on. The helpers should be shareable and allow that choice, so the other tests don't have to copy the setup.

Right now OpenBuilder, CloseBuilder, ChooseFrame and Drop in QUALALINTests are Private Shared, so nothing outside the class can call them. OpenBuilder starts PB in the temp path and then always writes "False" to the "Catalog View" option in strPathINI before it creates and shows the form. The new import, catalog and print tests for QUALALIN want the same sequence. The RALNONEX tests already call RALNONEXTests.OpenBuilder and CloseBuilder from other classes, so sharing helpers like this is an established habit here.

The simplest fit is to make these four Friend Shared. OpenBuilder also gets an Optional Boolean catalogView that defaults to False, and that value's ToString() is written to the INI. Every existing call keeps its current behaviour because the default still writes "False". The catalog test can pass True to have the frame, top trim and tile read their options from the catalog. I prefer the parameter to a second helper, or to having callers rewrite the INI after the form loads. The setting has to be in place before frmPanelBuilder is constructed and shown, and only OpenBuilder controls that moment. Boolean.ToString() gives "True" or "False", which matches the literal that was written before. Still, the code that reads the option should be checked to confirm it accepts "True" with that casing.

The other members can stay private, such as the click MouseEventArgs and Run/Pump usage. Nothing outside the class needs them directly. A test should pin down that OpenBuilder(True) yields a builder whose ChooseFrame fills the panel's sifdata and TopTrimOption from the catalog. It should also confirm that the default call still behaves as before, which the unchanged QUALALIN tests cover.